A wave stream built by the scene setup puts its kinematic body on the outer stream object, not on the passage cube. Because of this the passage itself cannot touch mirrors or fragile blocks the way a stream should. The stream's moving passage needs to interact with them.

Right now Stream creates the box, rotates it by yaw, and adds a kinematic Rigidbody to that stream object. It then adds the Animator and creates a "Cube" child that it passes straight into Passage, with the length set to 6. The child cube that carries the WavePassage has no body of its own. So contacts that depend on the passage's own body, with mirrors and fragile blocks, probably never fire. Those checks likely live in other components, and I still need to confirm how they find the body.

I'll keep a reference to the cube and give it the kinematic Rigidbody. The stream object will no longer get one. I'm not keeping both, because a parent body would treat the child collider as part of its compound and could swallow the cube's contacts. The box's touch-to-toggle behaviour still needs a check without a body on the stream. A test should run a stream into a mirror and into a fragile block and assert the reaction. It should also confirm that touching the stream box still toggles its form.